Reading a DESITE MD sync database can leave SQLite commands and data readers open whenever a query throws partway through. The database file then stays held open after an error, and it may stay locked. Every query should release its command and reader whether it succeeds or fails.

Right now sendListQuery creates an SQLiteCommand, runs ExecuteReader, and collects every field of every row into a flat list, using null for DBNull values. Only after the loop does it call Close and Dispose on the reader and Dispose on the command. If ExecuteReader or Read throws, for example on a damaged file or a missing table, that cleanup is skipped. The command and reader are left for the finalizer, and the underlying file may stay held. The callers are being reworked in the same spirit, with a dispose in the catch, a using block around one XML reader and the config file read whole into memory, so this method has to clean up reliably too.

I'll wrap the command and the reader in nested using blocks and return the list from inside them. That avoids a try/finally with nullable locals and handles the early return for free. The flattening and null handling stay exactly as they are. A test should run a failing query, such as one against a nonexistent table, and check that the exception still propagates. The connection should stay usable afterwards, and the database file should be releasable once the reader object is disposed.